The Russian comment beside the ForceIgnore checks is garbled in several order-handling methods: one word shows a stray "€" character where a Cyrillic letter belongs, so it reads as mojibake. Anyone reading the source sees nonsense. The comments should read correctly again, with no change in behaviour.

Four methods in this class begin the same way. Inside a try block, each returns an empty string when `this.ForceIgnore` is set, and each puts the same comment on that check. The comment is meant to say that nothing is done for this order, but the word for "for" holds a "€" instead of the Cyrillic "я". That looks like an encoding mix-up at some point, most likely a file saved or read under the wrong code page. The code runs exactly the same. Only the comment text is broken.

The fix is to retype the right Cyrillic word in all four places. I could drop the comments or switch them to English, but that goes beyond the request and loses the author's meaning. The file also has to be saved in an encoding that keeps Cyrillic, probably UTF-8, or the damage will come back. I should also check the rest of the file and the project for other comments with the same mangling. Since only comments change, there is no behaviour to test. A clean build that reproduces the same logic is enough.